Ground's tile-cost code computes its own count of purchased tiles with a LINQ query over TileManager's tile list. That duplicates the counting TileManager already does. The count of tiles marked purchased should be owned by TileManager, so callers share one definition rather than reimplementing it.

Right now TileManager.CountPurchasedGround loops over tileList and increments purchasedGround for every tile whose isPurchased is set. Separately, Ground does `TileManager.Instance.tileList.Cast<Tile>().Count(tile => tile.isPurchased)` to get the number used for cost. A comment there notes it deliberately counts isPurchased, which is set when a purchase starts, rather than purchasedGround, which grows only when the animation ends. The two computations are identical, so I want a public method on TileManager that returns the isPurchased count. CountPurchasedGround then assigns from it, and Ground calls it.

I keep it as a separate method instead of having Ground read purchasedGround. The distinction matters: during an in-flight purchase the two values differ, and cost must reflect the pending buy. The doc comment moves onto the new method so that difference stays recorded. tileList needs Cast<Tile>, so TileManager gains System.Linq and Ground drops it. A test should pin that the count includes a tile whose purchase animation hasn't finished.